When a new account signs in, the game now routes it into the hands-on tutorial scene instead of the main menu. The headless driver program cannot handle that. It prints "(the tutorial is skipped)" and jumps straight to MainMenu, so the tutorial is never run and never checked end to end. The driver should play through the tutorial the way a new player would. It should make the move each step asks for and print each step's message, carry on until the tutorial hands control to the menu, and then continue to play selection as it does today.

Right now, after the app leaves AppStart and a PlayFab user exists, the program checks whether the active scene is MainMenu. If it is not, it prints a skip notice, calls Application.LoadLevel("MainMenu") and runs one frame. That shortcut hides the tutorial entirely. Now that "Tutorial Hands-On" is registered as a headless scene, with a HandsOnTutorialLoader and a message label, the driver can walk it instead. I want to replace the skip with a call to a PlayTutorial routine that runs only when the active scene is "Tutorial Hands-On".

The routine first runs a few frames so the loader has initialised. Its Initialise moves to Awake, and its AllowMove coroutine waits one frame before opening a step's move. It then finds the loader and reads the "handsOn" steps from GameManager.TUTORIAL_DATA. On each pass it indexes those steps by tutorial.index, prints messageLabel.text and performs the step's "move". For "play" it drags the named card onto the named lane. For "redraw" it calls HandleCardRedraw on the redraw button. For "detail" it sends OnDoubleClick to the first hand card. For "close" it sends OnClick to the DestroyObjectOnClick object. Any other move goes to OnContinue. After each move it runs ten frames, and the loop stops once the scene is no longer the tutorial.

Driving the moves from the step data, rather than hardcoding the sequence the new tests use, keeps the driver valid if the tutorial JSON changes. The risk is that a move the loader does not validate would spin forever, because the loop has no step limit. The ten frames between moves are meant to cover the coroutine delay and the AI's scripted plays. The last OnContinue loads MainMenu, so the following Press("PlaySelection") should still work. A test should pin the full walk, with each step advancing, the scene ending on MainMenu and the completed-tutorial preference set.